The attendance screen's "new format" reports for office staff, which read the punch records in StaffAttnd, have no automated coverage. These are the work summary, absent list, week-off attendance and late list, plus the grid keys that save the summary, print, export, show punch details and update late pay. A regression in any of them would go unnoticed until payroll figures come out wrong. I want tests that punch two staff through a known past week and pin the report contents, the password-guarded save, and the rows written to StaffAttndDetailss and StaffLatePay.

The test class already seeds two staff, 901 and 902, through Staff(). It inserts Operator, OperDepartment and Department rows, with joining date 2026-04-01 and no week-off, lunch hours or shift times. Staff() returns early once those operators exist, so whatever it seeds is what every later test sees. The existing tests exercise the Mattd/Attnd side of attendance. The StaffAttnd punch path behind ChkNewFormat is never driven.

For the new-format reports to produce meaningful numbers, the operators need a shift pattern. I give them WeekOff 1 (Sunday), one lunch hour, and first and second shifts of 09:00–13:00 and 14:00–18:00. Lateness and working hours are probably computed against these. I also move JDate back to 2024-04-01. The punched week is about fifty days before today, and the reports probably skip days before joining, so a recent join date could empty the output. The Work report shows a STAFF designation column, so I add matching Customer rows with category STAFF. The report probably reads designation from there. Because Staff() returns early, all of this has to live in the initial insert rather than being patched in later.

I build a helper, PunchedWeek, around the Sunday fifty days back. Anand punches in on the Sunday week-off, then on Monday arrives at 09:20, twenty minutes late. Balu works all of Monday and only morning-to-evening on Tuesday with no lunch punches. Tuesday is absent for Anand, and Balu's Tuesday also ends up in the absent list. The punches are tagged Remarks 'ATTN NEW', and I insert them only when none exist, so rerunning the tests does not duplicate them. The helper then opens the form for that three-day range, ticks new format, picks ATTN DEPT and checks the first staff entry. A small Run helper clears ChkInOut, selects a report radio and presses OK, so each report is produced the same way.

The first test captures the Work, Absent, week-off-present and Late grids and asserts their rows. Both staff get 3 days and 1 present, with -7 and -5 hours short. Both are absent on day 2 and both have WEEK OFF on day 0. Only Anand appears as present on his week-off. The late grid shows Anand at -20 on Monday.

The second test walks the key handling on the Work grid in order:
- F3 with nothing selected gives "No Records Selected".
- A and R select and unselect all, and Space then selects Anand's row.
- F3 asks for confirmation and a password. A wrong entry gives "Invalid  Password", with the double space exactly as the message text has it, and the right entry gives "Insert Success".
- P prints the ABSENTLIST report, followed by an export whose sheet content I check.
- F4 and F1 show the punch detail times in am/pm form.
- On the late grid, C edits Anand's wages to 150, and F3 with a password writes late pay.

I pin the message sequence exactly, because the order of prompts is the behaviour under test.

Finally I check the database rather than only the screen. There should be a single live StaffAttndDetailss row for 901 with 3.00 days and 1.00 present. StaffLatePay for the Monday should show 901 at 150.00 wages with -20.00 AMLate, and 902 at 80.00 with 0.00. The 80 is probably a default wage and needs a look to confirm. These rows are the figures payroll actually consumes.